The stage tests cannot turn pages the way a player does. The test player's swipe reaches only the select screen, never a stage's scroll view. So stage tests reach into the scene and set the scroll page by hand, for example by setting the page index on the snap scroll or calling its scroll method directly. Other tests patch scene objects to work around player shortcomings. Tests should drive stages only through player moves, including swiping left and right between pages inside a stage, so that they check what a real player would see and do.

Today the Stage8 tests have a helper, Page(int), that finds "snapScroll", sets hIndex on its SnapScrollRect to the wanted page, and then waits 0.1. The comment over it says why: a swipe does not reach a stage's scroll view in the player. Setting hIndex skips whatever the real gesture path does. It may skip the leave-page events the stage logic depends on, such as the boss moving or the cats eating once the page is left. If so, the tests would be checking a path players never take. Once the player's swipe is routed to the stage's scroll view, this workaround is no longer needed, and the same holds for the TurnTo helpers and ScrollTo calls in other stage tests.

I'll make the helper take a direction and play "swipe " plus that direction, then "wait 0.1", returning the shown text as before. The callers keep their shape. Page(1) from the first page becomes Page("left"), and Page(0) becomes Page("right"). The bounce away and back before the door taps stays in place, and its shown output still gets concatenated into the assertions. I'm keeping a thin helper rather than inlining the moves because Stage8 pages back and forth often. I'm keeping the 0.1 wait so the snap settles before the next tap. I'm not keeping the int signature, because a swipe has no absolute target, and it is clearer to state the direction.

The edge case is that swipe directions must map to pages the same way hIndex did. Swiping left should go from page 0 to page 1, and swiping right should go back. The assertions on "image obj_bowl img_esa_cats", "show obj_boss12", the clear image and the game-over image pin that down. If the direction mapping or the leave-page events were wrong, those assertions would fail. The other stage test files need the same conversion, and the player's swipe handling has to reach the stage scroll for any of this to pass.